Zooming around the mouse pointer in the image viewer drifts. After a zoom step, the point under the cursor does not stay put, and the scroll position jumps. The point beneath the pointer should stay fixed while zooming, so that users can zoom into a chosen spot without having to scroll back to it.

In the ScrollChanged handling, the code finds how far the target point moved in target pixels (dXInTargetPixels, dYInTargetPixels). It then scales that shift by a multiplicator, ExtentWidth/img.Width and ExtentHeight/img.Height, to get the new HorizontalOffset and VerticalOffset. The trouble is that img.Width and img.Height are the requested size properties, not the rendered size. If they are unset they are NaN, and otherwise they may not match the laid-out size, so the multiplicator is wrong or NaN. Either way the offset correction goes wrong. I will use img.ActualWidth and img.ActualHeight, which hold the size after layout and so relate properly to the scroll extent.

One edge case needs a check: ActualWidth can be 0 before the first layout pass, which would make the ratio infinite. That is probably avoided because the handler only acts when targetBefore and targetNow have values, but it still needs a look. A test should zoom at an off-centre pointer position and assert that the image point under the cursor stays the same before and after the zoom.